Only the car rules tests can read the one-shot sound pool that mainscript keeps in a private static list. Any other engine test that wants to check which sounds played has to repeat the same reflection lookup. The pool should be readable from every engine test, with the newest sound last, so that sound checks are easy to write.

At present, EngineTest.OneShots uses reflection to find the private static field OneShotAudios on mainscript and sets it to a fresh list of AudioSource. CarRulesTests also has its own private Shots() helper, which looks up the same field with the same binding flags and returns its value. The lookup string and flags appear in two places, and no other test class can read the pool unless it copies them a third time.

I want to look up the FieldInfo once, as a static readonly field on EngineTest. OneShots will use it to set the list, and a protected static Shots() will return the cast list. CarRulesTests then drops its private copy. Its calls to Shots() should still resolve to the inherited helper, and since it already has a using for the generic List, the return type should still match. If the field is ever renamed, the lookup returns null, and both helpers will then fail at the first call instead of in scattered places. Shots() only gives a real list after OneShots or mainscript.FStart has made the pool, so a test that touches the pool needs one of them first. The car tests that already pass should keep passing with no other edits.